In the checkout window, a fingerprint reader that opens normally is still reported as a failure: staff see "指纹设备初始化失败，请检查！" even when the device works. The check should treat only a real successful open as success, the same way the other checkout and metering views do. The receipt-recognition step should also call the routine that actually adds the package items. While this window is being touched, its unclear state names should be made readable so the refund and fingerprint paths are easier to follow and maintain. Refund and receipt behaviour must otherwise stay the same.

The checkout window keeps a few pieces of state in fields whose names say nothing: s9rC3hAb2o5, XWEC3mOpO9N, nERC38knsQJ and X3gC3s5KJQZ. Reading the code shows what they do. s9rC3hAb2o5 remembers the bill whose orders are being refunded. The refund window uses it for the v_no it passes in, and the callback zenraRenReturnPayFormDelegate uses it to write a negative bill_deposit_data row and lower that bill's f_deposit_money. XWEC3mOpO9N holds the delegate that is run synchronously on the Dispatcher for the fingerprint callback. nERC38knsQJ decides whether a fingerprint is looked up across all members or must belong to the member already loaded. X3gC3s5KJQZ makes the receipt check run only once.

The real defect is in the device-open callback. It treats only FingerprintDeviceOpenCode.HasDeviceOvered as success and shows the init-failure message for any other code. The sibling views that compare against the same open codes are moving to DeviceOpenSuccess, so HasDeviceOvered is probably not the value the reader reports on a good open. That explains false failure prompts. I am comparing against DeviceOpenSuccess here too, so every view agrees on what a successful open is. The comment above that check still names the old code, and I need to look at it again once the comparison is settled.

The receipt step calls BindPackageItems, but the routine that adds the package items to the sale is _SellGiveAdd. I am pointing the call there. I still need to check that _SellGiveAdd takes the same item list, and that it does not change the selection or totals in a way the old call did not.

For the fields, I am only renaming them: _billOrderData, _pendingState, _stateFlagE and _stateFlagF. I considered passing the bill straight into the refund callback instead of keeping it in a field. But TZXReturnPayFormDelegate only carries the refunded amount, and the UnionPay checkout view uses the same remember-then-callback pattern with its own field, now called _saveBillOrderData. Restructuring one window and not the other would split two flows that ought to match. A plain rename keeps the behaviour the same line for line. The fallback to CheckoutManager.m_billOrderDataList[0] stays in both the refund setup and the callback. As the comment says, it depends on that list having at least one element, and an empty list would still throw there.

Edge cases to keep in mind: the refund callback runs the null fallback again, so a refund that starts with no refundable bill still writes its deposit row against the first bill. The deposit row is written before the bill total, and both writes must stay paired. The fingerprint path still depends on MemberManager.MemberData being non-null when _stateFlagE is false. The receipt flag is set only when the package list is non-empty, so an empty receipt can be checked again later.

A test should check that a DeviceOpenSuccess code shows no failure message and that any other code does. A refund of a given amount should store a deposit row with the negated amount against the chosen bill's v_no, and lower that bill's deposit total by the same amount. When no bill has refundable orders, the refund should go to the first bill in m_billOrderDataList. Finally, the receipt check should add the package items once and return false right away on later calls.